Opening the builder can fail when an AI instance already exists without its collections. Some object states create one before any view supplies units, map objects, squads or heroes. The builder's map view then picks up that empty instance instead of one built over its own data, and set-up breaks depending on what ran earlier. The builder should always set up with an AI over its own collections, whatever AI was left behind. A GUI test should cover this. The tech lab's statue-card test should run on the same ordinary builder scene as the other tests, not on a separate world and config.

In BuilderMapView's set-up, the view calls AI.GetInstance(Units, MapObjects, SquadUnits, DefendersSquadUnits, AttackerHeroes, DefenderHeroes) and keeps the result in ai. Judging by its name and the no-argument call form, GetInstance is probably a lazy singleton: if an instance already exists, it returns that one and ignores the collections passed in. An object's state can call it first, before any view has given collections. When that happens, the builder is left holding an AI with none of its own data. So the outcome depends on order, which is the kind of failure that shows up in one run and not the next.

The simplest fix is for the view, as the owner of these collections, to call AI.Reset() right before GetInstance. Every builder set-up then starts from an AI built over its own Units, MapObjects and the rest. I could instead make GetInstance refill collections on an existing instance. That would change its meaning for every caller and hide which collections an instance was really made with. Resetting at the one place that knows the correct collections keeps the change small. I still need to check whether anything holds a reference to the old instance across the reset. Such a reference would then point at a discarded object.

For the test, I reproduce the bad state directly: call AI.Reset(), then AI.GetInstance() with no arguments, as an object's state would. Then I assert that Builder() still returns a MainBuilderTool. That pins down the real promise, that set-up does not depend on a leftover AI. It does not test how Reset works inside.

The tech lab's statue-card test currently builds its own world from rules_world.json and starts the server with rules_config.json. That is probably where this order problem showed up, and it is also a second path to keep working. I'll put a tech lab with id 25 into Builder()'s shared map and have that test just call Builder(). That is the id the test looks up with FindObjectById. I also need to update Builder's summary to mention the tech lab and squad building. The test now reads its statue cards from gui_config.json, so I should check that config really has them. With the separate world gone, the System.IO and JsonFx usings are no longer needed in the test file.